The NewsRoom rivalry code refers to its collaborators by the opaque names `mgw` and `mgo`. Nobody reading it can tell which service supplies the standings and which one publishes the posts. Give them names that say what they are, so this code is readable and easy to maintain. Behaviour must not change.

Right now the loop parses each measure name into a RankingMeasure. It then asks `mgw.StandingsAsync` for the all-time table and keeps the NPC rows as operators. When an operator passes or drops, it calls `mgo.PostRivalryAsync` with a company post whose key carries the measure, operator id, direction and day. The names `mgw` and `mgo` are unclear and say nothing about their roles. One of them provides rankings and the other is a newswire. I'm renaming them to `rankings` and `newswire`. The calls, arguments and dedup key all stay the same.

These are probably fields or constructor parameters declared in another part of this partial class. I need to find that declaration, every other use across the partial files, and whatever wires up the constructor, and rename them there too. A rename keeps the types and the call sites as they are, so it is the smallest change. Existing tests should pass without changes. There is no new behaviour for a test to pin down, apart from checking that the build and the existing rivalry post tests still succeed.